When the containers window reloads twice in quick succession, for example on a double-clicked refresh or a refresh right after a mount, the grid can show each container twice, or show rows and status from an older request. Only the most recent reload should decide what the grid and status line show. The mount launch also leaves the handle of the started script process open, and it should be released.

ReloadAsync clears Rows at the start and then awaits the GET on "appmanagement/workspaces/containers/". If the response has items, it fills the grid. If the call throws, it sets "Backend unreachable" and falls through to the agent cache. When a second reload starts while the first is still waiting, the second clears the grid too. Then both continuations add their rows, so the grid ends up with duplicates, or with a late failure message that covers a newer success.

I will keep a counter in _reloadGeneration and raise it at the top of each reload. Each call captures its own value. After the await returns, and also in the catch, a call whose value is no longer current returns at once. That way it skips both the grid and the cache fallback, because the newer reload handles those itself. I prefer this to cancelling the HTTP request, since cancellation would need a token source passed through and would still need a check for a response that is already complete. The counter has no lock. That is probably fine as long as the continuations resume on the UI thread. Later awaits in the cache path, if there are any, still need a look for the same race.

In the mount path, Process.Start returns a Process object that is never disposed. I will dispose it right away with a null-conditional call. The launch stays fire-and-forget.

A test should start two reloads and let the first backend reply arrive last. It should check that the grid holds the second reload's rows exactly once, and that a stale reload that fails does not change the status.